On the Indonesia ARC photo step, opening the camera for the front, back or holding-ARC photo and then backing out without taking a picture wipes out the photo that was already captured for that slot. The user then has to retake it, or may continue with the image missing. Cancelling the camera should leave the earlier photo and its preview as they were.

Today each branch of the type check ("ARCFront", "ARCBack", "ARCAndPeople") assigns the result of IPicturePicker.GetImageByCameraStreamAsync (called with 1, 2 or 3) straight into the matching byte array on AppData.member. It then builds Image from a MemoryStream over that array. When the user cancels, the picker probably returns null. That null overwrites the stored bytes. The stream factory then has nothing valid to read, so the preview breaks and the saved image is gone.

The smallest fix is to coalesce the picker result with the field's current value. A null result keeps the old array, and Image is rebuilt from the same bytes. I prefer this to an explicit null check that returns early, because it keeps the three branches as symmetric one-liners and leaves the Image assignment where it is. One edge case remains: if there was no earlier photo, the field stays null and the MemoryStream constructor would still throw. That path existed before, and it deserves a follow-up look. A test should pin down the cancel case. Stub the picker to return null after a photo is set, then assert that the member's array and the preview are unchanged for each of the three types.